The operation data classes now live in the same namespace as this display class, and the old Setup namespace import no longer exists. As a result, this class's `Type` property no longer builds cleanly. It must still return the operation-type enum worked out from the operation class name and the log's meters.

Today `Type` is declared as `OperationType` and delegates to `Enums.OperationType.GetOpType(dtOperationClass, _meters)`. It also relies on an import of `RallaRia.EIC.ModelsImpl.DataModels.RCD.Setup`. The abstract `OperationType` data class is moving into `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common`, which is this class's namespace. So the bare name `OperationType` now binds to that class rather than the enum. The import is stale and should go. I fully qualify the property's type as `RallaRia.EIC.Models.RCD.Enums.OperationType` so callers keep receiving the enum. I choose this over aliasing the enum at file scope, because the local data class would shadow such an alias everywhere inside this namespace.

The mapping from class name plus meters now comes from the data class's static `OperationType.GetType(...)`. That is the same helper other new code calls with an empty meter list. It takes two arguments, so it does not collide with the instance `GetType()` on `object`. `dtOperationClass` probably now carries the plain name rather than a qualified name; I still need to confirm its type matches the helper's parameter. A test should check that `Type` yields the right enum for each operation class name, and that the meters still set the kind flags.